In the export loop, the event-args object passed to the PropertyFormatting handler is named as if it held the formatted value. That misleads readers, because it carries the property info and raw value and only sometimes gets a formatted value. The name should say what it is, with no change in behaviour.

For each portable property, the loop builds a PropertyFormattingEventArgs from the PropertyInfo and the value read from obj. It raises PropertyFormatting if anyone subscribes. Then it takes FormattedValue when IsFormatted is set, and otherwise falls back to Convert.ToString of a second GetValue call. The local is called formattedValue, but it is the whole event-args object. That makes formattedValue.FormattedValue read oddly, and it hides the fact that the handler may leave it unformatted. Renaming it to ea, the usual short name for event args, fixes this.

This is a pure rename inside one block. The constructor call, the null check on the event, the IsFormatted branch and the fallback all keep their logic. The double GetValue call stays as it is, since changing it is outside this scope. No other code uses the local. A test only needs to confirm that exported output is the same with and without a formatting handler.